The profile manager's add and edit actions open the configuration dialog using parameter names that no longer match its constructor, so the form does not compile. Both actions need to open the dialog again, with new and existing profiles clearly told apart and the licensed ERP still passed through.

ProfileManagerForm opens ConfigurationForm from two places. The add handler passes isFirstRun: false, addNewProfile: true and fixedErp: _licensedErp. The edit handler passes isFirstRun: false and fixedErp, and leaves the new-profile flag at its default. The ConfigurationForm constructor is being changed elsewhere to take firstRun, isNew and licensedErp. Because these call sites use named arguments, the old names stop resolving and the build breaks. I will rename the arguments at both call sites and keep the values they pass now.

For the edit handler I will pass isNew: false explicitly. It probably no longer has a default, and stating it makes the add-versus-edit difference obvious either way. Neither handler changes in any other way: both still call RefreshGrid with the profile's Id after DialogResult.OK. Other callers of ConfigurationForm, such as first-run startup, probably need the same rename, so I'll search for them. A test should check that the add path opens the dialog as a new profile, the edit path as an existing one, and that _licensedErp reaches the dialog in both cases.